Some enemies never decide again. Meng's move attack only fires a trigger and never ends its action, so the AI waits for ever. Other enemies end their action early and then re-decide while their animation is still playing. An enemy should make its next decision once its animation is back in Idle, and summons without an animator should keep working.

Right now the AI makes a new decision only when currentAction is Action.none, which ActionToIdle sets. That ties the decision to the code path and not to what the unit is actually doing. A decision that only sets an animator trigger, like Meng's MoveAttack, may leave currentAction unchanged, so it is never freed. A unit that sets currentAction to none and fires a trigger re-decides every frame while the clip still plays. The animator state is the real signal, so I gate AutoDecision on the animator's base layer being in "Idle". A unit with no animator falls back to the currentAction == none check. I update the class summary and the ActionToIdle comment to match.

Tests that drive a boss through its intro have to put the animator into Idle by hand before stepping. A new test should pin down four things. Meng's MoveAttack fires once, is not set again while its clip runs, and fires again after Play("Idle"). Pukapelly, whose charge ends in Idle, keeps setting Move.